Messages to an entity that never registers are retried forever instead of being dropped after the retry limit. A second entity with an already-registered type and name slips past the singleton check, and destroying it can unregister the original. Both need fixing and test coverage.

In the update loop, a delayed message increments m_nAttempt and calls SendMessage again. If the recipient is still missing, SendMessage queues a new DelayedMessage with the count back at 0, so the maxAttempts check never stops it. I will give SendMessage an optional attempt argument that defaults to 0 and pass it into each requeued DelayedMessage. I prefer this to changing the loop, because the requeue inside SendMessage is where the count gets lost. In the test, a message to "never" should be given up after a long wait, so an entity made later under that name receives nothing.

For registration, AddEntity currently returns early whenever any entity with that type and name already exists. That skips the singleton check. I will return early only when the same instance is already registered. OnDestroy also has to remove the registration only if it belongs to this object, or a rejected twin would remove the original. The test should make a twin of "b", check that the twin is gone, and check that GetEntity still returns a.